When a symbol is handed to the Short Locate window on the main form, whether from a link group, the Symbol Locate hot key or the toolbar, nothing happens: the symbol never reaches the locate view and never lands on the locator's watch list. The same view docked in the shell does take handed symbols. Users expect the main form's window to do the same, so a symbol sent to it shows up on the watch list with the default locate quantity, as it does in the shell.

ShortLocateWpfComponent.CreateViewModel pulls a NewShortLocateViewModel from the service provider and returns it as it comes. The comment I am adding ties taking a handed symbol to the host setting IsWpfHosted, and the shell's host, NativeFloatFactory, sets it. The main form's component never does. So the view model it builds probably treats itself as not WPF-hosted and drops the symbol that OnSymbolChange passes down. Nothing reaches the inner ShortLocateViewModel, and the locator is never asked to watch it.

The view is the same WPF view the shell docks, so the simplest fix is to set IsWpfHosted to true in CreateViewModel before returning the instance. I could remove the gate inside NewShortLocateViewModel instead. But that flag presumably exists for hosts that should not take symbols this way, and changing the view model's rules would touch every host. Setting the flag where this component creates its view model keeps both hosts behaving the same. Since the view model is registered as transient, each call makes a fresh instance, so the flag has to be set on every call, not once.

The test should follow the real path. It hands "GME" to the component's OnSymbolChange and asserts that the locator's LocateWatchList holds exactly one item, GME with quantity 100. ShortLocateViewModel's constructor wants WPF's Dispatcher, so I make it uninitialized. I then set _locateProvider, _locateQuantity and _symbol through reflection, looking on SymbolViewModel when a field is not on the derived type. I register it as a singleton beside the transient NewShortLocateViewModel, as ConfigureShortLocate does. I call CreateViewModel and store the result in WpfComponent._viewModel, as EnsureViewModelCreated would, so no window is ever built.